The in-app shop screen and its description screen do not build. They still reach the audio controller and the oil-for-ads controller through the `Sound` and `GetOilForAds` namespace prefixes, which no longer resolve. Both screens should compile again and still play the tap sound and start the oil-for-ads flow.

ScreenInApps reaches two singletons through namespace-qualified names. It calls `Sound.AudioController.Instance.PlayTap()` when hiding and in the options action. It calls `GetOilForAds.OilForAdsController.Instance.OnShowOilAds()` when the OilForAds2 product is chosen. Newer code elsewhere refers to these types without any prefix, for example `Singleton<AudioController>` in the box button and `Obj<OilForAdsController>` in the menu scene setup. So these types are probably in the global namespace now, and the qualified references are what break the build. I could add back namespaces or aliases, but that would split the codebase across two naming conventions. Dropping the prefixes is simpler and matches the code around it. ScreenInAppsDescription has the same `Sound.` prefix in two places, so I fix it there too. Other files may still carry these prefixes, and a project-wide search should find them. Behaviour must not change. A check should confirm the project compiles, the tap sound plays, and choosing OilForAds2 still shows the oil ad.